Several ad-handling bugs need fixing. A reward video watched by a player signed in through neither Facebook nor Google throws a NullReferenceException, because the reward has no player record to go to. The next interstitial is only loaded by a later ask, so it is not ready when wanted. Offline, a failed interstitial load retries and shows again on every frame, which floods the log. After the banner is hidden, it never comes back.

The reward handler picks a uid from Facebook or from Social.localUser. When neither provider applies, it still builds a Firebase reference with a null uid and crashes. It should simply return in that case. HandleFailedToReceiveAd calls RequestInterstitial and then Show. Offline this fails again at once and loops, so the failure handler should only log. A better moment to load the next ad is HandleOnAdClosed, which means the following ask can show it directly. Because RequestInterstitial now runs once per close, it should Destroy the old InterstitialAd before making a new one so the old instances don't pile up. Hiding the banner destroys both BannerViews and leaves banneropen set, so a later show does nothing. I'll reset banneropen to false and create fresh bottom and top views that the next show loads.

The tests should cover several cases. A reward video shown after a sign-in through neither provider should log "Ad: reward video shown" with no NullReferenceException. After More Games closes, the next display-ad ask should show an interstitial. Once the network is off, a wait should print no further HandleFailedToReceiveAd. Going back to login and then playing offline should show the banner at Bottom again.